Running "ImportWizard.exe export-tasks" puts the picked tasks into the running Excel, but nothing ever writes them to disk. The user has to save by hand, and the test has to call SaveAs itself. When the export succeeds, the command line should save the workbook, to a file given after the WBS id or else to Tasks.xlsx, and report where it went. This is what makes the command usable without Excel at hand.

Today Program.Wizard is private and only runs the form. For export-tasks the exported rows land in the wizard's oExcel active book and stay there, so the export-tasks command leaves no file behind. The test gets around this by driving the wizard through its own Run helper and then calling oWizard.oExcel.moActiveBook.SaveAs(sFile). That hides the gap instead of exercising it. I'll make Wizard public. After Application.Run, when the verb is export-tasks and the wizard control's selected page is "Bulk Exported Successfully.", it saves to the full path of the third argument, defaulting to Tasks.xlsx, and prints "Saved …". Checking the final page means a user who cancels or fails partway gets no file. The usage text splits export from export-tasks, because only the latter takes a file.

For the test, I'll drive the real entry point through Drive<frmImportWizard> with "export-tasks", "22100" and sFile, and assert the return is 0. Inside the form callback I fetch the WizardControl and capture the form, so I can still read oWizard.oExcel's custom properties afterwards. The test should pin down that the file at sFile exists with the expected header row and genealogy rows, with no manual SaveAs. It should also still check that the sheet properties end as OWNER=planner and WBS_ID=22100. The relative-path default probably needs a look elsewhere, since it depends on the working directory.